ClientBillingRecord does not hold the unit account's number, even when the billing query returns it in an AccountNumber column. Code that builds per-account output from billing records, such as coupon PDFs grouped by account, cannot tell records apart by account. The record should carry the number when it is present.

Today the constructor that fills ClientBillingRecord from a DataRow reads Amount, Description and StartDate through the xNullFunctions helpers, and then rounds StartDate to a day. Nothing reads an account number, so the column is dropped even when the query supplies it. The CouponHelper class, which carries an AccountNumber, suggests that coupon output is grouped per account, and it would need that number from each billing record. My guess is that not every query that builds these records returns the column.

So I read AccountNumber only when dr.Table.Columns.Contains("AccountNumber") is true. I pass it through sNull like the other string fields, so a DBNull becomes a string. I use an auto-property that defaults to "", not an m-prefixed backing field, because nothing else has to happen when it is set. Callers then get "" instead of Nothing when the column is missing, which keeps comparisons simple. A test should cover three cases: a row that has the column, a row without it, which should leave the property empty and not throw, and a DBNull value.